On the course info screen, tapping the continue/booking button should switch to the modules tab of the course info tabs. Today it broadcasts on a generic tab channel that other screens could also act on. Opening the venue map also passes the coordinates as text, while the map screen expects numbers. Courses without coordinates need handling too. Booking should switch the right tab, and the map should open with usable coordinates.

Right now the continue button's click handler sends tab index 1 on the "GoToTab" message bus channel. Any subscriber to that name reacts, so the request is not aimed at CourseInfoTabActivity specifically. I'm giving the message a name that belongs to that screen, "GoToCourseInfoTab", and changing CourseInfoTabActivity's Listen call to the same name. Both ends have to move together, or booking silently does nothing. I should search the project for other senders or listeners of "GoToTab" and decide whether they still need it.

GoToMap puts Latitude and Longitude as strings from ToString. StadiumActivity reads them as doubles, and the string form also depends on culture formatting. Since they are nullable, I'm passing course.Latitude ?? 0 and course.Longitude ?? 0 so the extras are doubles. A course with no coordinates then sends 0, which is a real location, so I should check how StadiumActivity treats 0/0. The course activity that opens the map has the same string form and gets the same fix. A test should confirm that tapping continue selects tab 1 in CourseInfoTabActivity and that the map extras arrive as doubles, including 0 when coordinates are missing.